The job-level test for deleting a selected time is too weak. Today it only checks that the stored line ends with "delete" and that the bar's actual work becomes empty or zero. It does not check which entry was deleted, or whether the parent tasks and the per-day duration list are recalculated. A separate, more detailed delete test sits in another test file and builds nodes by index. That splits the coverage across two places. We want one job test that checks the whole effect of a delete, reaching the same nodes by their visible names.

Right now the Job 6 test in JobTests starts the form and takes the first bar under "Zeiterfassung einführen". It deletes that bar's first time and asserts that the node's Level becomes 100. It also asserts that the last store line ends with "delete" and that the bar's Work_act is "" or "00:00". The last check passes for almost any bug in the totals, and nothing checks the parents or Lst_DurationPerDay. Another test file has Delete_StoredAsDeleteAndTotalsRecomputed, which does check all of this. It finds nodes through the index helper N(...), which is harder to read and is tied to that file's own Start setup.

I'm folding that stricter test into Job 6 and dropping the old one. The job test then reads in terms of the task names a user sees. I take the task "Anmeldeseite gestalten", its first bar, that bar's first time, and Task.ParentNode, which I call Entwurf. I'm assuming this data matches what the old test used, so its expected values can move across unchanged. The stored line must contain the deleted begin time "02.11.2026 08:00:00" and end with ;"delete". That shows the correct entry was written, not just any delete.

A small lambda V gathers tBegin_act, tEnd_act, Work_act and Work_act_div_pld, so each level can be compared in a single assertion. After the delete, the bar keeps one time, from 13:00 to 16:30 on 11/3/2026, 03:30, 17.5. The task shows the same span, but its ratio is CSng(9.7), so the single-precision type has to match. Entwurf runs from 11/3 to 11/11 01:30 with 07:00 and 13.5. Its parent shows 07:00, and the per-day list has 4 rows. These values confirm that the delete updates every level and is not only dropped from the bar.